Several module controllers each carry their own copy of the same code. One copy looks up a list and gives it a row prefab and an event handler. Another builds a module panel the first time it is needed and shows it again later. The copies are starting to drift apart. I want one shared behaviour for both jobs that every controller uses, so that fixes land in one place.

Today the shared Controller base only loads assets through Load. Each subclass does the rest itself. ExploreController has a private Open<T> that instantiates, names, parents with SetParent(transform, false) and activates. GrabPearlController and ArmyGroupController each have a private GetList that always wires OnEvent. HellBattleController has its own Add, which sets transform.parent and then resets localScale by hand. DungeonController and ExploreController set up lists inline.

I'll move both helpers into the base as protected methods. GetList takes the handler as a parameter, because callers use different handlers: OnTrigger, OnEvent, OnClickDungeon. Callers then pass OnEvent explicitly. HellBattleController switches to Open. To do that, mExplain needs to be typed as HellBattleExplain so the generic GetComponent works. This relies on the HellBattleExplain prefab carrying that component, which I still need to confirm. Otherwise GetComponent returns null and Open throws when it activates the panel.

Open's SetParent(transform, false) keeps the prefab's local transform. I think that matches Add's localScale reset, but it is worth a look where the prefab's position isn't zero. A test should pin down two things. First, opening twice reuses one named child and reactivates it. Second, GetList sets ItemRenderer and eventHandler.